The appointment editor in the Windows client misbehaves in several small ways. Setting the end minute is checked against the start minute's limit, not the end minute's. When a start time falls outside opening hours, it is clamped to opening or closing time on the old start date, so the chosen date is lost. An exception in one command's handler is swallowed silently, so the user never learns that something failed. The customer and service search boxes change UI-bound collections from a background thread after the typing delay. All four should behave correctly and visibly.

Each of these is a separate slip in the view model. The end-minute setter rejects values above MaxStartMinute, which is plainly a copy of the start-minute logic, so it should compare against MaxEndMinute. The Start setter, when value.TimeOfDay is below StartTimePossible or above EndTimePossible, rebuilds _start from _start.Date. The comment there even says it keeps the current date on purpose, but that throws away the date the caller chose. Picking a new day with an early time then jumps back to the previous day. Using value.Date for both branches keeps the requested day and clamps only the time of day. The comment needs rewriting to say that. In-range values go through the else branch, which I leave alone.

The empty catch block hides failures. I'll show ex.Message through MessageBoxPridaBex.Show with the "Pridabex" caption, an OK button and the error icon. That probably matches how other errors are shown in this app, but I should check that MessageBoxPridaBex has an overload that takes those System.Windows.Forms enum types.

For the two search pipelines, Observable.Throttle emits on a timer thread. The Do step then calls _clientes.Clear() or _servicios.Clear() and raises OnPropertyChanged from there, which WPF collection bindings won't tolerate. Wrapping the throttled stream in ObserveOn with DispatcherScheduler.Current, before the Select reads SearchTextCustomer or SearchTextService, moves everything downstream onto the UI thread. Marshalling inside the Do lambda with Dispatcher.Invoke would also work, but it only fixes that one step and leaves later subscribers exposed. DispatcherScheduler.Current has to be taken while the pipeline is being built on the UI thread, and I believe it is. I need to confirm that.

Tests should pin down three things. Setting an end minute up to MaxEndMinute is accepted even when it is above MaxStartMinute. Setting Start to a new date with a time before opening gives that new date at StartTimePossible, and the same holds for closing time. A throttled search clears the results without a cross-thread exception.